A few integration controller predicates end in a redundant "? true : false" after an expression that is already boolean. That makes simple checks harder to read and looks like it is hiding some logic. I want them to read as plain boolean returns, with exactly the same results.

Both predicates in this file, the one reading "UserReady" and EmployeeNOExsitAction reading "EmployeeExsit", return true when the context entry is null or when its "total", converted with Convert.ToInt32, is zero or below. The trailing ternary mapping true to true and false to false adds nothing. C# precedence makes the whole || expression the ternary's condition, so dropping the ternary returns the same value. The short-circuit stays as it is: a null entry still returns true without the cast, and a null total still converts to 0. A non-IDictionary entry still throws on the cast, as it does now.

The same pattern appears in UserIDReady in another controller. There I keep the leading null check as a ternary returning false and only drop the tail. The redundant + "" on the Answer keys also goes. A test should check null, zero, negative and positive totals for each predicate.